Serialize and Deserialize disagree on the header layout. Deserialize reads a fixed header with source and label byte regions, but Serialize skips those regions entirely. So maxIndex, anchor and the rest come back at the wrong offsets. Serialized output should round-trip through Deserialize correctly.

The doc comment above DATA_SIZE says the fixed header is 16+4+50+50+4+12 = 136 bytes as Deserialize reads it. It also says Serialize writes neither the source nor the label bytes. Serialize appends parentData, width and height, then goes straight to maxIndex and anchor. Deserialize expects the two 50-byte regions at that point, so everything after height is probably misread. The simplest fix that keeps the reader's layout is to emit zero-filled blocks of SOURCE_BYTE_SIZE and LABEL_BYTE_SIZE between height and maxIndex. The other option is to change Deserialize to skip them, but that would break any existing data laid out the reader's way. The doc comment needs to say the bytes are zero-filled. I still need to check that those constants match the 50-byte sizes Deserialize uses.

A test should serialize a populated object, check that the output length matches the header size Deserialize expects, and check that Deserialize recovers maxIndex and anchor unchanged. It should also confirm that the source and label regions are all zeros.